Sending and reading data over USB fails in three ways. When a send attempt fails and is retried, later attempts go out with the wrong packet count. A request of exactly 64 bytes can never be sent: it always errors out, so every attempt fails. And the number of packets expected for a response is far too high; a 316-byte length asks for 53 packets when it should ask for 5. Retries should resend the same request the same way, 64-byte requests should go through, and responses should be read with the right packet count.

In the send path, `intRetValue` first holds the number of 64-byte packets, rounded up. Inside the retry loop the same variable then takes the result of `createUSBPackets`. After a failed attempt it holds a negative number, and the next call passes that number as the packet count. So only the first attempt is correct. I'll hold the count in its own local, `intPacketCount`, and pass that on every try. That way each retry is a true repeat, and only the last attempt's result still reaches the checks after the loop. I'd rather not reset `intRetValue` inside the loop, because one variable doing two jobs is how this bug came about.

In `createUSBPackets`, the single-packet branch builds a 65-byte buffer. Byte 0 is zero, the request is copied from index 1, and 13 is written at `byteRequest.Length + 1`. The rounding sends a 64-byte request down this branch, but index 65 lies outside the buffer. That throws, the outer catch turns it into -1, and every retry fails the same way. I'll write the terminator only when it fits. A full 64-byte payload then goes out without the 13, and I'll update the comment to say so. Requests longer than 64 bytes still throw in the copy, as before.

On the read side, the packet count is `findDataLength(...) / 6 + 1`, and the comment even describes the divide-by-6 result. The buffers are 65 bytes, so I'll divide by 65 and fix the comment's example (316 gives 4 + 1 = 5). The `iPacketToRead == 4 || 9` branch that follows will now see different values, and it probably deserves a look. Tests should check that retries pass the original packet count, that 64-byte and 63-byte requests both build correctly with the terminator only on the shorter one, and that 316 gives 5.